The code that finds which applications are associated with a file extension is harder to read than it needs to be. Every loop copies its loop variable into a second local with a shorter name before using it. In the helper that adds an associated executable, the names for the System32 and SysWOW64 folders and for the rebuilt 32-bit path are misleading, such as "84" and "86". I want the code to read clearly so later maintenance is less error-prone. Its behaviour must stay exactly the same: which paths are found and the order of the checks.

The association lookup walks several registry sources. These are the per-user FileExts OpenWithProgids key, the classes-root OpenWithProgids key, the Applications entries, and the Windows association repository. For each command line it finds, it calls AddAssociatedApp inside its own try/catch. Nearly every foreach body starts by copying its iteration variable into a new local: prog from openWithProg, cmd from cmdLine, ass from assoc, proc from processPath. None of these copies does anything. No lambda or closure captures the variable, and nothing is reassigned. They only add a second name for the same value, which the reader has to track. I'll drop the copies and use the loop variables directly.

AddAssociatedApp has a naming problem. path32 is the System32 directory, path84 is the SysWOW64 directory, and path86 is the candidate path made by swapping the System32 prefix for SysWOW64. "84" in particular reads like a typo and says nothing about the folder. I'll rename them system32Dir, sysWow64Dir and wow64Path. The logic stays as it is. The prefix test is a case-insensitive StartsWith. The Substring cut uses the length of the System32 directory string, which is correct because the match is on that prefix. The existence check runs under PathAwareWow64RedirectionHelper for the System32 path and without it for the WOW64 counterpart.

I'm deliberately not restructuring anything beyond naming. The ISWMGR loop adds to the HashSet it is enumerating, and that is only legal because a break follows the add right away. The existing comment says so, and both the add and the break must stay where they are. The classes-root branch skips null or empty command lines before calling AddAssociatedApp, because the registry helper yields null when the key exists but has no value. That guard now tests cmdLine directly, with the same condition. The per-command try/catch blocks also stay, so one bad command line still doesn't stop the others. I'm also leaving the repeated ToUpper().Contains checks for WINWORD.EXE, EXCEL.EXE and POWERPNT.EXE as they are. Changing them to a culture-insensitive comparison might be worth doing later, but it would be a behaviour change and doesn't belong in a rename.

The same tidying is happening elsewhere in the solution. For example, a vague aux local is renamed after what it holds, and hard-coded browser recovery paths move to shared constants. So this file should match that style, and I shouldn't introduce anything here that other code would need to track. Any callers of the private AddAssociatedApp are inside this class, and its signature doesn't change, so nothing outside needs updating. It is still worth a quick search to confirm nothing else relies on the old local names through reflection or logging. That is probably not the case.

Since the intent is zero behavioural change, a test should compare results before and after on a controlled registry fixture or mocked helpers. An extension whose open command points under System32 should return the System32 binary, and the SysWOW64 twin too when that file exists. A progid key with no default value should not throw and should not add an entry. A malformed command line in one progid should not prevent others from being added. When an Office executable is among the results and the ISWMGR path is set, that path should be added exactly once.

Beyond that, compiling cleanly and getting identical result sets for the usual extensions (.docx, .xlsx, .pptx, .pdf) on a 64-bit machine is the check I care about.